Across the Welririx.Core components, the property setters that reject a value of the wrong type report it with a bare numeric code, 28011, written inline in every branch. It appears sometimes as 28011L and sometimes as 28011. Nothing in the code says what the number means, so it is hard to search for or change, and the code cannot be kept consistent across components. The invalid-value error in these setters should use the project's named result code for an invalid parameter instead. Callers must keep seeing the same error, with the same severity and message.

In this component's value-setting switch, each known property name (ADDBY, ADDDTTM, DATA, MODBY, MODDTTM, OBJKEY, OBJTYPE, PREFERENCESKEY) has its own branch. When the incoming value can't be used, the else arm builds a Result with the literal 28011L, ResultSeverity.Error, and a message loaded from "Component_ErrorInvalidValue". That message takes the property name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The literal is the only part of that expression that doesn't explain itself.

The problem is the hard-coded number. The same pattern appears in several other components. Some pass 28011L, some pass 28011. The one that carries extra arguments passes the property name and trailing defaults. A reader can't tell from 28011 that it means "invalid parameter" unless they remember it. If that code ever has to be checked or changed, someone has to grep for a magic number written two different ways. The ResultCode type already has a name for this case, INVALID_PARAMETER, so the fix is to use it.

I'm not going to add a local constant or a helper that builds the whole error Result. A per-file constant would just repeat the problem in every component. A helper would change the shape of the other components' setters, since one passes extra positional arguments like the property name. The smallest consistent change is to swap the first constructor argument for ResultCode.INVALID_PARAMETER everywhere. Severity, message key, message arguments and control flow stay as they are. The same swap goes into the sibling components, whatever Result overload or LoadLocalString form they use.

The thing I have to get right is that the value doesn't shift. The old call passes a long literal. The new one passes a ResultCode member. That only compiles and behaves the same if Result has a matching constructor, or ResultCode converts to the parameter type. I still need to check how ResultCode is declared. I also need to check that INVALID_PARAMETER equals 28011, because anything downstream that compares Result codes numerically, or logs and persists them, would see a different number otherwise. If ResultCode is an enum, I need to know its underlying type. An enum doesn't convert implicitly to long, so a separate Result overload would have to take it. These files all sit in the Welririx.Core namespace, so it should resolve without adding using directives, though that's worth confirming.

The edit covers every 28011 occurrence in this file's setter. Other files that build the same invalid-value Result need the same edit. A project-wide search for both 28011 and 28011L should show whether any are left, including any that mean something other than an invalid value. Those I'll leave alone unless they clearly mean the same thing.

A test should pass a wrongly typed value to a few properties and assert three things: the returned Result has code INVALID_PARAMETER, its numeric value is still 28011, and its severity is Error. Good cases are a non-date for ADDDTTM and a non-integer for PREFERENCESKEY. The test should also check that the message text still includes the property name and the expected type, so the localized output is unchanged.